A graph-drawing test creates a Graphics object from a bitmap and passes it straight to GraphForm.draw without ever disposing it. The GDI handle leaks for the life of the test run. The test should release every disposable it creates, the same as it does for the form and the bitmap. Separately, the list-refresh test has no note saying what it checks.

The draw test already wraps the GraphForm and the Bitmap in using blocks. It then calls Graphics.FromImage(page) inline as the argument to graph.draw, so that Graphics is never disposed. The leak is probably harmless in one run, but it leaves a GDI handle to the finalizer and sets a careless example in the suite. I'll add a third using block that holds the Graphics in a local g and pass g to draw. The assertion stays the same: the Width of the result must be greater than 100. Stacking another using keeps the style of the two already there and keeps the Graphics scoped inside the bitmap's lifetime, so it is disposed before the bitmap is.

The refresh test grabs list.Controls[0], calls UpdateControl, and asserts that the row is disposed. I'll add a short trailing comment on the find line saying that a refresh releases the old rows, so the intent is clear. No behaviour changes there, and nothing outside this test file needs to change.